On a threshold meter whose PM is generated on actual completion, a reading below the lower limit is marked as making a PM due even while the asset's last PM work order is still pending. The user sees the pending-work-order notice, yet the reading is saved with GenStatus "Yes". Readings above the upper limit already respect the pending check. Under-limit readings should be treated the same way: no PM is flagged as due until the last PM is completed and the meter is active.

In the meter reading save path, the condition that sets GenStatus to "Yes" is written as "current reading below txtLowerLimit OR (current reading above txtUpperLimit AND PMActive is -1 AND ActCompPMReading is Yes)". Because of how the parentheses fall, the PMActive and ActCompPMReading checks only guard the upper-limit branch. A reading under the lower limit sets GenStatus to "Yes" on its own. That happens even just after the popup has told the user "There is a PM Work Order still pending for this asset related to this meter", so the saved reading contradicts the message.

The intent is plainly that either limit breach makes a PM due, but only for an active meter whose last PM was completed. So I am regrouping the condition: the two limit comparisons are OR-ed inside their own parentheses, and that group is AND-ed with the PMActive and ActCompPMReading checks. I could split this into two separate if blocks, one per limit, but that would repeat the same guards twice. A single regrouped expression keeps the existing structure and fixes the precedence. The comparisons stay strict, so a reading exactly equal to either limit still does not trigger, as before.

The test has to pin down the under-limit case specifically, since the upper-limit path already behaved. I'll insert a PMMeters row for site MAIN with a lower limit of 10 and an upper limit of 50, PMActive -1, and ActCompPMReading "No". Then I'll open the reading popup from the meter list and enter a reading of 5, dated yesterday, or today on the first of the month. After the save confirmation and the pending-work-order message, the stored Readings row must carry GenStatus "No". Entering a value between the limits would not exercise the bug.